Two item-screen actions in the jobs flow have no end-to-end coverage. One is duplicating an equipment item, giving the copy a scanned tag, saving it and having it pushed to the server. The other is creating a work order from an item. Both are user paths that can break without anyone noticing. We want tests proving the duplicate keeps the description, gets the new tag and reaches the server, and that the work order opens pre-linked to the item.

This test class already drives a signed-in Session through OpenItem and checks server rows with Row and WaitFor. Duplicate and Create Work Order have no tests yet. I plan two facts that reuse those helpers. For Duplicate, I open item 14 for "AHU", tap Duplicate, and assert that the screen shows an empty txtTag field. That proves the copy does not carry over the original tag. Then I tap txtTag, tap the barcode_white button, scan "AHU-08" and save. I wait until an f_equipment row with fm_tagNumber "AHU-08" appears on the server, and assert that its fm_description is "Air handler 7". That shows the description is copied and the push happens. Polling with WaitFor avoids timing flakiness, because the sync runs asynchronously.

For Create Work Order, I open the "PMP" item and tap the action. I assert that the screen contains the "[_Tasks]" section, the "* New *" marker and "equipmentLookup: PMP-03". This confirms the work order is new and linked to the source item's tag. I probably don't need production changes for this. If either assertion fails, it points to a real bug in the copy or linking logic.